The menu layout code in MainMenu uses names that say little about what they hold. Two horizontal offsets are called buttonOffset1 and buttonOffset2. One sets where the left column of buttons starts and the other where the right column starts, but the names do not say which is which. The panel text offset is spelled textoffset, which breaks the camelCase used by its neighbours. A reader has to trace every GUI.Button and GUI.Label call to work out which column a button sits in. I want names that say plainly what each field positions. Menu behaviour and layout must stay exactly as they are.

MainMenu keeps its layout as fractions of the screen and turns them into pixels once, in Start. buttonOffset1 begins at -0.48333 and buttonOffset2 at 0.05. Both are multiplied by Screen.width and then added to Screen.width / 2 to place each button's left edge. The first lands about 48% of the width left of centre and the second 5% right of it. The code already explains this in doc comments, which talk about "the left button" and "the right column". The names have not caught up with those comments. textoffset is the odd lowercase one among panelPosition, panelDimensions, textDimensions and infoButtonOffset.

The need is readability, not a bug. Every draw method builds a Rect with Screen.width / 2 plus one of the two offsets: MainScreen, MainScreenAsLabels, the new-game screen and its label version, and the continue screen. A reader can only tell that Play Game and Trophies share the left column, and Continue and Tutorial share the right, by comparing which number was used. Renaming the fields to leftButtonOffset and rightButtonOffset makes each call say which column it draws in. Renaming textoffset to textOffset brings it in line with the other Vector2 fields. That field is used only in the hard-mode tip panel, where it offsets hardTextRect inside hardPanelRect.

I am choosing a straight rename over the other option the code hints at. Since every call repeats Screen.width / 2 plus an offset, I could compute left and right column x positions once, or add a helper that builds the rect. That would change where the arithmetic happens, and Start's in-place scaling would need rethinking. The comment in Start warns about that scaling: running Start twice would multiply pixels by the width again, and a later resolution change is not picked up. I do not want to touch that behaviour here. A rename leaves every expression unchanged, so a rect cannot shift by a pixel. A few calls in the continue screen use this.buttonOffset1 rather than the bare name. I keep the this. prefix and change only the name, so nothing changes beyond the name.

The same numbered fields, with the same starting values, appear in ResultsScreen and ShopMenu. EndController has its own textoffset. The names should match across these classes, so I rename them together. ShopMenu also has buttonOffset3 and buttonOffset4, which have nothing to do with columns. buttonOffset3 is scaled by width and relates to store items. buttonOffset4 is scaled by height and places the purchase button above the bottom edge. They get names for those uses. A few short locals in other classes, such as temp in TrophyController and o in Boss2Bomb, get descriptive names in the same pass. Other references still need checking.

These fields are private, so the compiler will catch any use I miss in this class. That is the main guard against a half-done rename. Because they are private rather than public inspector fields, the rename should not disturb values set in scenes. The GUIStyle fields are public, but I am not renaming any of them. I should also search for string-based references to the old names, such as reflection or SendMessage, though that is unlikely for layout floats.

There is no logic to test, but a check should still pin down that layout is unchanged. At a fixed resolution, each main-menu button, the continue and hard-mode variants in both button and label form, and the hard-mode tip text rect should have the same pixel rect as before. The project needs to build cleanly with no trace of the old names left in MainMenu.